The serializers for SwordMesh's DeformationData and PaintData are declared as partial static classes. That lets other code add members to them. They should be ordinary, closed static classes, so that all of their Write and Read logic stays in one place and nothing else can quietly extend or shadow it.

Right now SwordMesh_DeformationData_Serializer and SwordMesh_PaintData_Serializer are both declared public static partial. Each has the [GeneratedByIL] and [Preserve] attributes and aggressively inlined Write methods that take a BitPacker and the SwordMesh struct. Because the classes are partial, any other declaration with the same name in the PurrNet.CodeGen.Serializers namespace would merge into them. A stray or duplicate part could then clash with Write or Read, or add behavior nobody expects. Dropping the partial modifier closes them off, and the compiler will reject a second declaration. I am keeping static, the attributes and the method bodies as they are.

Before I make the change, I need to search the project for other partial declarations of these two class names. If any exist, they must be merged in or removed, or the build will break with duplicate type errors. The related files that also change probably need the same treatment. A useful check is that the project compiles and that round-tripping a DeformationData and a PaintData through Write and Read still returns the same values.